Saving several tickets at once through the ticket manager has no test coverage. Two behaviours need pinning down. A batch of freshly composed tickets should save together and come back in the order given, each with an id. If any ticket in a batch fails validation, such as one missing its currency label, the whole call should fail with a validation error and send nothing to the server. A half-applied batch would leave tickets inconsistent.

The existing business-logic tests start a container, resolve ITicketManager, and check single-ticket operations and queries such as GetByDailySalesReportsAndUserNamesAsync. The batch overload of UpdateOrCreateAsync, which takes a TicketsUpdateAction, is probably relied on for splitting tickets, but nothing checks it. Nothing confirms that results keep input order, that ids get assigned, or that validation runs over every ticket before any request goes out. I plan to add a test only, with no production change, so the test has to describe what the manager should already do. If it fails, that points to a real defect.

I compose two local tickets with ITicketFactory, "A" as Default and "B" as TakeAway, so they differ, and save them with the Update action. I assert the returned names are "A", "B" in that order and every Id is non-null. For the failure case, I count outgoing calls with a request interceptor on the resolved PortosClient's Api. I attach it only after the first save so that save's traffic isn't counted. Then I clear CurrencyLabel on the second ticket only, call with Split, and expect ValidationException from CyroRex.Validation. The request count must stay zero, which proves the first, valid ticket wasn't sent before validation reached the bad one. I still need to check that CurrencyLabel is actually a validated field.